The report and preview screens filter their data view by the data category using bare literals 1 and 2 for the yearly table and the per-item graph data. That hides what each value means. Both screens should name these categories the same way the data class does.

Right now both forms set the view's RowFilter to "データ区分 = " joined with a plain 1, for the yearly upper table, and a plain 2, for the per-item graph results. The row data comes from InspectionTokeiData, which has an enumDataKbn enum with members RaderChart and TokeiGraph. I'll use those members cast to int in place of the literals. The spread-sheet form and the flex preview form both build the same filter strings, so both need the update. That keeps the two forms consistent and ties them to the one definition.

This only works if RaderChart is 1 and TokeiGraph is 2. I still need to check the enum's values, since a mismatch would quietly empty one section. The cast to int matters because joining the enum directly would insert its name, not its number, and the filter expression would break. A test should confirm that each filter still returns the same row counts as before for a sample dataset.